In a customer's account statement (Estado de cuenta), the Articulos button on a credit sale's row does nothing, so you cannot see what was sold. It should open that sale with its products, customer and total, the same way the other account statement screen already does.

Today MostrarVenta in ucEstadoDeCuenta takes the sale's IdVentaE and has an empty body. Clicking the articles cell of a row therefore does nothing, even though ucEstadoDeCuentaO already shows the sale. The fix is to follow that screen. I create a frmVenta, take its UcVenta1, give it pServidor, pBaseDeDatos and the IdVentaE, set ShowInformation to True so the sale is only displayed and not opened for capture, and open it with ShowDialog. I use a modal dialog so the statement stays where it was until the user closes the sale. I reuse the existing sale form rather than build a new product grid here, so both statement screens show sales the same way.

The 091 test needs a sale that has a product. So the fixture writes one detail line through ConsecutivoVentaDetalle and RegrabarVentaDetalle: two pieces of TALADRO, each at half the amount. The test then clicks the dgvArticulos cell of the first row. It checks that frmVenta shows the customer name, the total of $1,000.00, one product row and TALADRO, and that no message boxes appeared. The test's summary comment gets a line saying a sale's products open from its row.